The server app's timer for orders received through the API cannot work out item taxes today: the per-item tax rule is not implemented, so every pending order fails and nothing gets IPI, ICMS, PIS or COFINS. For order items (tipo 3), each item should store its total value (quantity times unit price) and the tax value at each rate: IPI at the item's rate, ICMS at its CME's rate, and PIS and COFINS at the company's rates. An item whose CME cannot be found should produce a clear error that names the item and order, so that order is marked not processed instead of getting wrong taxes.

Right now `Regra_Calculo_Impostos_ServerApp` only throws `NotImplementedException`. The API tax timer calls it for each item of each pending order, so no order gets taxes. The order queries and status updates in the API order service are being filled in alongside this. This routine is the per-item piece in the middle. It takes the order and item codes, a `tipo` and a connection string, so I'll work through a `RepositorioBase` built from that connection string.

I only know the rule for order items, tipo 3. Any other tipo should fail with an `ArgumentException` that names the tipo, rather than quietly doing nothing. A single query gets everything I need. It reads the item's quantity times unit price and the item's `AL_IPI`. It left-joins `TBL_CME` for `AL_ICMS` and, through the order, `TBL_EMPRESAS` for `AL_PIS` and `AL_COFINS`. Left joins matter here. With an inner join, a missing CME would look exactly like a missing item. With left joins I can tell the two apart: no row means the item does not exist, and a null `AL_ICMS` means the CME is missing. Each case gets its own `InvalidOperationException` naming the item and order. The caller logs that message and the order ends up marked 2. A company with no PIS or COFINS rate counts as zero, since that is a valid zero tax rather than bad data.

One update then writes `VL_TOTAL`, `VL_IPI`, `VL_BASE_ICMS` (set to the full total), `AL_ICMS`/`VL_ICMS`, and both the rate and the value for PIS and COFINS. Each tax value is rounded to 2 decimals. I read IPI from the item's own rate, not from the material. Something earlier probably copies the material's rate onto the item, but that still needs a look, because the test only sets the rate on the material. Freight apportioning, the order's header totals, and IBS/CBS belong to other steps, and I'll check those are covered too.

The test should set up one company, two materials, one CME, and three orders. The first order is pending with freight and two valid items. The second is pending and its item points to a CME that doesn't exist. The third is already processed. The test should check the per-item IPI/ICMS/PIS/COFINS, the order totals and status 1, the apportioned freight, and that the bad-CME order gets status 2 with errors logged containing the CME message. It should also tick a second time after changing prices, to show that processed orders are not recalculated.